The UI tests for the front-office screens drive the app through its controls and then read the current page. Now that showing a page waits for the UI loop, those reads can find the old page. Several flows also have no coverage at all: finding a trade for a user's player and answering the offers, extending and buying out contracts from the contract list, hiring a scout, accepting an AI trade offer that arrives during a sim, assigning prospects to a scout, and editing the trade block and untradeable lists. These tests should pass reliably and cover those flows.

Right now the helpers in this test class fire a control and return at once. `Open` polls `HostApp.CurrentPage(app)` with `Thread.Sleep(20)` for up to 200 tries. `Press`, `PressRow`, `Click` and `Choose` execute a command, a row click, a button click or a `CustomButton.OnClick` and go straight back to the test. The existing tests then do `Assert.IsType<...>(HostApp.CurrentPage(app))` right after a tab label's `OnClick`. That only holds if the navigation is done by the time the call returns. With the host now queueing UI work, it probably is not done, so the page under test is stale.

The most direct fix is to let the queued UI work run after every interaction. I'll call `HostApp.RunUiLoop()` at the end of `Press`, `PressRow`, `Click` and `Choose`, and inside `Open`'s wait loop next to the sleep. Sleeping alone never runs the queue, so without that call the loop would just time out. The same applies to the raw `OnClick` calls on tab labels such as "History" and "VIEW MORE", and to `Controller.Pop()`, `Badge.Tapped()` and `CalendarItem.Tapped()` in the new tests. Each of these needs its own pump.

I could instead make every assertion poll the way `Open` does. That would spread waiting logic through every test and hide real failures behind timeouts. Pumping once at the point where the test hands control to the app keeps each step deterministic. The other test classes with their own `Click`, `Press` and `WaitFor` helpers, and the shared `Tap`, need the same call, or they will fail the same way.

With the helpers fixed, I can add the missing flows. Find trade goes through the Block tab, the "FIND TRADE" list, then a `TradeNotification`. The test checks the offer includes the chosen player and that `CheckTrade` returns `POSSIBLE`. Declining must close the popup and leave the player with the user. A second find-trade, then accept and "TRADE", must swap the players and leave exactly one entry in `TradeHistory`. The contract test extends an eligible player and expects exactly one offer, from the user's team. It then buys out another player and expects a dead-cap entry matching the buyout length and salary, with the player now a free agent. The scout test hires the free-agent scout with the highest asking salary among those the verification allows. It then checks "Offer accepted", the team's scout list and the free-agent list.

The sim test is the delicate one. The AI sends offers on September 9 for the next day, so I sim to the 9th first. Then I open Calendar and Office so the office's week includes the 10th, tap that cell, and press "SIM TO 10 SEPTEMBER" plus the year. The sim runs in the background, so I poll the popup stack for a `TradeNotification` and pump the loop each time. After accepting, no trade notification for today should remain.

Scout assignment needs scouting open, so I sim to September 7 first. The test picks two rows and asserts the scout's `Prospect` list equals them and that all are from his region. The block test edits both lists through the `GenericView` pages. It calls `SetTradeBlocks` and asserts that `Buy` yields nothing for the untradeable player and that `Sell` offers never include him. Those edit pages probably give empty image or badge lists, so the row code in the data list renderer must tolerate rows beyond those lists. That needs checking alongside this work.